The market-watch snapshot type no longer lives in the BRAVERELComponentLayer namespace. It now sits under RaldeVia.DrataVex.MarketWatch. This form still names the old location, so it no longer matches the rest of the UI that passes snapshots around. It should use the new type, so that snapshots from market watch can reach Activate and ShowClick again.

This form keeps a _mktWatchSnapshot field. Activate writes it, and the exchange change handler reads it when the exchange is "NSE". Activate and ShowClick also take a snapshot as a parameter. All three use the fully qualified name RaldeVia.BRAVERELComponentLayer.MarketWatch.MarketWatchSnapShot. Callers such as the depth bar form, the order entry form and the open positions form now build or hold RaldeVia.DrataVex.MarketWatch.MarketWatchSnapShot. The names no longer agree, so these calls probably fail to compile.

The fix is to change the three fully qualified names to the DrataVex namespace. I could add a using directive and shorten the names, but the file writes the name out in full. Keeping that style makes the edit small and avoids clashes with other MarketWatch names. No behaviour changes. The order in which Activate sets exchange, instrument, security and reference price stays the same. I should still search the file for any other mention of the old namespace that these three spots miss. A build, plus opening the form from a market-watch row for an NSE security, should show that the snapshot fields still fill in.